When a 5.1 measurement is interrupted after the LFE and later recovered, recovery stops at the LFE and drops everything measured after it. Recovery should continue past the LFE, so the user resumes where they left off, at Surround Left's listening point.

The recovery loop reads calibration files in measuring order, near field first and then the listening point. The first missing file throws, and that throw leaves Channel and NearField at the next unmeasured step. For a screen LFE, Store skips the near-field step, so that file never exists. Recovery then treats the LFE's missing near-field file as the end of the session, even though its listening-point file and later channels are on disk.

I'll skip the near-field read only when its file is missing and the listening-point file for the same index exists. That marks the skipped LFE step. A missing pair still throws, so the real stopping point stays the same. I'm not hardcoding the LFE index, because the file check covers this case. The test runs 8 continue steps (three two-step channels, the LFE's listening point, Surround Left's near field), then restarts and asserts the recovered dialog and that the step is Surround Left plus mlp.